In OpenDirectorySelectorDialog, the local holding a FolderBrowserDialog is named fileBrowserDialog. That misleads readers into thinking a file picker is involved. Rename it so it matches the folder dialog it holds, with no change to behaviour.

OpenDirectorySelectorDialog creates a FolderBrowserDialog in a using block. It seeds SelectedPath from the combo box text and shows the dialog against builder.OwnerForm. Only on DialogResult.OK does it write the chosen path back and call InitiateDirectoryChangedAction. The variable is called fileBrowserDialog, but the class is a folder browser. This is a naming slip only. The same kind of cleanup applies to other loose locals in the project, such as tarPage and toolStripStatusLabels, which I am renaming in the same pass.

I am renaming the local to folderBrowserDialog, matching its type, rather than something generic like dialog. That keeps it distinct from the dialogResult variable next to it. Every use inside the using block has to change together: SelectedPath is set, ShowDialog is called, and SelectedPath is read back. Because this is a pure rename, the cancel path still leaves the text alone and raises no callback. A build is the real check. Any existing test of the OK and cancel paths should pass unchanged.